In the current-account entry window (frmLancCtaCorrente), an entry saved without "Compensado" ticked gets no payment date. The date field is even disabled until the box is checked. Because of this, the current-account consultation cannot see a debit that is still waiting to clear, and its "debits to compensate" total leaves it out. Every entry should keep the date it is due to clear on, whether or not it has cleared yet. Uncompensated debits should then show up in that total.

Right now the form ties txtDtPgto to cbCompensado. The date box is enabled only while the box is checked, both on load and through cbCompensado_CheckedChanged. Validation asks for a payment date only when the box is checked. On save, DTPGTO is set to null for uncompensated entries. BAIXADO already tracks whether the entry has cleared, yet DTPGTO is made to carry two meanings at once: the due date and the fact that the entry cleared. My understanding is that FNC.valoresContaCorrente counts the debits still to compensate by their DTPGTO, so an entry with a null date can never be counted. That matches the symptom.

The clean split is to let BAIXADO mean "cleared" and DTPGTO mean "due to clear on". I will always store txtDtPgto.AsDateTime and make the date required in the validation no matter how the checkbox is set. I will also drop the enabling logic and the CheckedChanged handler and its wiring in the designer, so the date box stays editable. cbCompensado.Enabled = !JaPago stays as it is. Another option would be to keep the null and change the consultation to read nulls as "today". I prefer not to, because it hides intent in the query, and entries saved from other places would also need a rule for this.

Edge cases. When the window opens, txtDtPgto probably already holds a default date, which I expect to be today. If it comes up empty, users will now run into the "A data de pagamento" message, so the default needs a check. Older rows that already have a null DTPGTO are not fixed by this, and the consultation should probably still cope with them. For tests, I will move the form-filling steps into a shared helper. I will then add a case that enters an uncompensated debit with the dates left at their defaults, and assert that the consultation for account 84001 counts it among the debits to compensate.